When the embedded core editor control is disposed or its window handle is recreated, the VS code window it hosts is never closed and its text view event connection to the tool window pane stays advised. That leaks editor resources and leaves stale event sinks. Both should be released whenever the handle goes away.

Today the control builds an IVsCodeWindow when its handle is created. It takes a connection point for text view events and calls cp.Advise with parentCompositeCtrl.ToolWindowPane, keeping only the cookie in pointID. The IConnectionPoint itself is a local, so nothing can call Unadvise later. I don't find anywhere that closes editorWindow. If the handle is destroyed, whether on dispose or on recreation, the old code window and the advise connection stay alive. A recreated handle then creates and advises a second set on top of the first.

I'll keep the connection point in a field next to pointID. I'll override OnHandleDestroyed to tear down what OnHandleCreated builds: Unadvise, close editorWindow, then null it and clear editorWindowHwnd. I'm using the handle lifecycle rather than Dispose because Dispose misses handle recreation. The null check on editorWindow covers a handle that goes away before the editor was built. A test should probably check that recreating the handle, and disposing, each unadvise once and close the window.